The shared talrarel UI library has renamed its label type values. `LabelTypes.Header`, `H2` and `Headline` no longer match what the library exposes, so pages such as the sync and dashboard sections (work orders, PM, inspections) need to use the current values, `Heading` among them. The app should build against the updated library and keep its headers looking the same.

This page creates several `talrarelLabel` instances with `LabelType = LabelTypes.Header`. One is the sync header. Three more are the 24-point section titles for `Locale.wosFull`, `Locale.pm` and `Locale.inspections`. Elsewhere in the app, labels use `Header`, `H2`, `Headline` and `H3`. The library now uses `Heading` for the header-style variants and, it seems, `SectionSubTitle` in place of `H3`. Other identifiers changed too: `talrarelInputType.Decimal` becomes `Number`, and `IconSet.ArrowDown`/`ArrowUp` gain an `fa_` prefix. For this file, the only change is swapping `Header` for `Heading` in each of the four labels.

I'm keeping the explicit `FontSize`, `TextColor` and `Text` on each label. That should hold the visual result steady even if `Heading` styles differently from the old `Header`. Whether `Heading` has the same defaults as `Header` (weight, margins) still needs a check against the library. No logic changes here. The real test is that the project compiles. A quick visual check that the sync header and the three section titles render the same as before would also help.